When a new computer is let in on the shop's register by its pairing code, it takes its register number and catches up by pulling. Nothing today checks that the shop's register then counts it among the registers it holds with. The wanted outcome: once the newcomer has taken its number and been pulled from, the shop's register lists exactly one register it holds with, and that register's number is 2. This matters because a register the shop does not hold with can quietly fall out of step. It should be pinned by a network test alongside the existing admission test.

The existing admission test does everything inline. It unpacks the result of Asking(), finds the request on the shop link by the joining computer's pairing code, and admits it through SqliteRegisterListRepository with "Ann". It replies with an admin operator and a signer, sets the join PIN on the joining link, calls peer.Admit, and asserts the taken number is 2. It then records it with TakeAdmittedNumber and starts joiningLink.Puller. Only after all of that does it complete a sale on the shop and wait for it to arrive on the joining database. The new test I want needs exactly the same letting-in, so I am moving that sequence into a private LetIn() helper. It returns the shop database, the shop link, the joining database and the joining link. Its doc comment says it lets the computer in and catches it up "as its restore does". The sale test then becomes a call to LetIn() followed by the sale itself.

The new test calls LetIn(), then waits until shopLink.HoldSet().SingleOrDefault() yields something, and asserts that its Register is 2. Using SingleOrDefault means the test also fails if the shop ever holds more than one register here, not only if the newcomer never turns up. The hold set is filled only as the shop's link sees the newcomer pull, so the test has to poll rather than look once. It relies on the generic Until overload that returns the value it waited for. I still need to confirm that overload treats null as "not yet".

Timing is the edge case. The shop only learns of the newcomer through pulls, and I don't want the test to depend on how long the link leaves between pulls by default. I'll set PullAtLeastEvery to one second in the link options the tests build, next to the 200 ms heartbeat. That keeps pulls within the polling window of Until, which gives up after 200 tries 100 ms apart. Whether the hold set shows up after one pull or only after a repeat is for the production side. The test only needs pulls to keep coming.

The boolean Until is awkward today. It takes a Func<bool?>, returns Task<bool>, and checks look() == true. The sale test has to write "? true : (bool?)null" to fit it, and no caller uses the returned value. I'll make it take a plain Func<bool> and return Task, so the sale check reads as a simple Any(...). I need to make sure the lambda returning a nullable record still binds to the generic overload rather than this one.

While I'm in the sale test, I'm passing null instead of "FURN" for the second argument of InvoiceLine.Create. The other new tests create their lines that way too. The category is probably irrelevant to sync, and null avoids depending on what either database happens to know.

The refused and retired tests further down keep using Asking() directly and are untouched. The production work that actually fills the hold set for an admitted register lives elsewhere and still needs a look before this test can pass. The test should pin down that the shop ends up with exactly one held register, that it is register 2, and that this happens only after the number is taken and pulls have begun.